Many source files carry using directives for namespaces they no longer reference, for example ConnectionGraphics.Drawing.Drw3d, Drw2d and Connector.BoltedConnectors. This clutters the headers, hides the real dependencies and triggers unused-import warnings. The wanted outcome is headers that list only what each file uses, with no change in behaviour.

This file imports ConnectionGraphics.Drawing, its Drw3d and Drw2d sub-namespaces, ConnectionDesignFramework.Utility and SteelFrameConnectionElements.Connector.BoltedConnectors. Nothing in the body appears to need them. They are probably left over from code that has since moved or been deleted. Sibling files show the same set of stale directives, so I am cleaning them up together rather than one at a time. I am keeping ConnectionGraphics, MathExtensions, the Database namespace and the SteelFrameConnectionElements drawing, connector and plate namespaces. Those still look like they supply types the file uses.

The main risk is extension methods. An unused-looking using can be the only thing that brings an extension method into scope, and removing it would then break a call at compile time. The same goes for a type that resolves only through one of these namespaces. For that reason I am relying on the compiler rather than on reading alone. The test that matters is that the whole solution still builds without new errors or ambiguous-reference warnings. The existing tests should then pass unchanged, since runtime behaviour should not move at all.